Converting a binary digit string longer than 64 characters currently returns a wrong number instead of failing. Input with more than 64 digits should still convert when the extra leading digits are all zeros, and should fail if any of them is a 1.

The converter parses each digit with byte.TryParse and accepts only 0 or 1, adding (1UL << i) * bNumber into the ulong iNumber. In C# the shift count on a ulong is masked to its low six bits, so from the 65th digit on, 1UL << i wraps around. A 1 there is added into a low bit and the result is silently wrong. Digits at positions 64 and higher cannot be represented, but a zero there adds nothing. So the accept condition should admit a digit only when i < 64 or the digit is 0. An overlong string of leading zeros then still converts, and a 1 beyond the range falls into the existing else branch that fails the conversion. I prefer this to rejecting every string longer than 64 characters, because zero padding is legitimate input.

I also drop the comment that describes the wraparound and replace it with one stating the new rule. Zero digits at high positions still run the shift, but because they contribute nothing, the wrap does no harm there. Tests should cover exactly 64 ones (the maximum value), a 65-digit string with a leading 0 that gives the same value as without it, and a 65-digit string with a leading 1 that fails. Where i comes from and whether it counts from the least significant digit still needs a look at the loop above.